Slimes and skeletons need a turn in battle. Each should hit one living hero at random, play its own sound and show its own move caption ("Mud splash" or "Bone strike"), then pause about a second before the next turn. Dead heroes must never be targeted.

Battle calls TurnBase every frame of a fighter's turn. Turn has to finish by setting turnIsOver, and TurnBase then clears waited and advances Constants.actualTurn. So an enemy turn has two phases. On the first frame it acts and sets waited. Later frames call waitForNextTurn(1), which adds up Time.deltaTime until a second has passed. Slime and skeleton turns differ only in sound clip and caption. Rather than write this two-phase pattern into each enemy's Turn, I'll put it once on Enemy as a protected helper that takes the fighter list, the clip and the move text. Each subclass's Turn then becomes one call.

Targets come from the first three entries of fighters, which I take to be the heroes, filtered to those not dead. UnityEngine.Random.Range with ints excludes the maximum, so every living hero can be picked. If no hero is alive, the index would fail. That is probably prevented by the battle ending first, but it still needs a look. A test should pin down the following for one enemy turn: exactly one attack and one sound, no dead hero ever chosen, and the turn ending only after a second.